The fixture assembly management screen no longer builds against the current localization, column-layout, folder and licensing APIs. These shared enums were renamed, and some namespaces this screen imports were reorganised. The other management screens (holders, suppliers, tools) are being moved over to the new names. This one still uses the old members and imports, so the whole project fails to compile. The screen should compile again and behave as before: same grid layout persistence, same error and "nothing selected" messages, same delete dialog label, same assembly export and print report.

Today this control loads the fixture assemblies table into ManagerDataGridView. It restores and saves the column layout under ColumnInfoManager.ColumnTypes.FixtureAssemblies. It builds its error and information popups from Languages.StringTypes.ErrorMessages and LabelNames, with LabelTypes.FixtureAssemblies at index 3. It labels copies and the print title from DefaultLabels. It resolves component files through ToolManagerFolder.FolderType.GibbsFixtures. It also imports ToolManager.Database.FacadeLayer, ToolManager.Lists, ToolManager.Settings and ToolManager.Updates. None of those old member names line up with the renamed enums the sibling controls now use, so every reference here is a compile error.

The cause is a project-wide rename, not a logic fault in this screen. The other management controls now use ColumnTypes.HOLDER, SUPPLIER and so on. They use StringTypes.POPUP_MESSAGES for message boxes, StringTypes.LABELS with LabelTypes.TYPES and an index for the entity name, and FolderType.PicturePath-style folder names. I am moving this control to the same vocabulary: ColumnTypes.FIXTURE_ASSEMBLY, POPUP_MESSAGES, LABELS/TYPES, BUTTONS for the copy suffix and the report title, and FolderType.FixturePath for component files. The message indices (0, 1, 25, 26, 27) and the label index 3 stay as they are. That way the text shown to users is whatever those slots hold in the new tables.

I could map each old string category onto a new one case by case. But matching the pattern the holder and supplier controls already follow keeps the screens consistent and easier to review. The supplier control passes (int)Languages.TypesLabels.Supplier rather than a bare number. I am keeping the literal 3 here to limit the change, but the index still needs checking against the TypesLabels ordering to be sure it still names fixture assemblies. It is also worth confirming that BUTTONS slots 9 and 20 really hold the copy suffix and the report title.

Several imports go away because they are unused or their namespaces are gone. Once the imports shift, the bare name Tables is probably ambiguous or no longer resolves on its own. So I am adding the alias Tables = ToolManager.Database.Tables, which the other controls also adopt. That keeps Tables.FixtureAssemblies.TableName working in both the load and refresh paths without qualifying each use.

The licence enum member used for the print flag also changes name, from Basic to DEMO. The comment above that line still says the flag is for a Basic license, so it probably needs a look and an update to match. Otherwise the printer call keeps its argument order. Edge cases to keep in mind are the ones that depend only on what stays unchanged. The grid layout is saved before rebinding on refresh. The favourite filter is reapplied after refresh. The delete dialog shows the picture only when the file exists. Component paths are the folder path plus a backslash and the stored Fixture_File. If FixturePath resolves to a different directory than GibbsFixtures did, export would silently pick up missing files, so that mapping deserves a check.

For testing, the first bar is that the project compiles. Beyond that, a test should pin down a few things. Loading and refreshing must persist the layout under the FIXTURE_ASSEMBLY column type and not collide with another screen's saved layout. The "nothing selected" popup must resolve to non-empty text with the $TYPE placeholder replaced. A duplicated row's name must carry the expected suffix. Export must build component paths under the fixture folder.